Filling placeholders in localized text only works through a static helper on `RPGData`. That helper looks up a key, formats it and wraps the result in a new localized string. Code that already holds a localized string has no direct way to fill its placeholders, and the mail code converts the result back to a plain string anyway. The same is true of the milliseconds-to-date conversion, which only exists as a static call. Formatting should belong to the localized string itself, and the time conversion should read naturally on a `long`. The mail text, senders and dates must come out exactly as they do today.

Today the mail parsing code calls `RPGData.LocStringFormat(key, args)` for every system subject, body and sender name. That covers the welcome, social-use, invite, accepted and gem-subscription reminder kinds, the "thalia" sender in two places, and `SetSystemSender`. The helper formats `LocString(key).Text` with `LocalizedString.LocaleCultureInfo` and returns a fresh `LocalizedString`. The mail fields `Subject`, `Body` and `From.User` then take it through the implicit conversion to string. The result is a round trip: the text is unwrapped, formatted, wrapped again and unwrapped again. Dates go through `TimeUtils.FromMillisecondsSinceUnixEpoch((long) value)` for both `Sent` and `Expires`.

The underlying problem is where the formatting lives. It sits in `RPGData`, keyed by a string, so only code that starts from a key can use it. I want the localized string type to format its own text with its own culture and return a plain string, which is what these callers need. Then `RPGData.LocString(key)` followed by a format call on the result does the whole job, with no intermediate object. I keep `LocStringFormat` and make it delegate to the new instance method, so the culture and `string.Format` call exist in one place. Other callers of `LocStringFormat` elsewhere in the project probably still rely on it returning a `LocalizedString`, and they keep working unchanged.

For time, `TimeUtils.FromMillisecondsSinceUnixEpoch` becomes an extension on `long`. The mail code then reads as `((long) value).FromMillisecondsSinceUnixEpoch()`. Existing static calls elsewhere still compile, because an extension method can still be called statically. I chose this over a wrapper method because the conversion is a single `AddMilliseconds` on `UnixEpoch`, and a second entry point would only duplicate it.

The behaviour must not shift, so I check the edge cases against the old path. With no arguments, both versions call `string.Format` with the same culture, the same text and an empty argument array. Any stray brace in a translation would therefore fail the same way before and after. The invite and accepted bodies pass `this.From.User` as the single argument, as before. In the `from.GetOrDefaultAs("user", ...)` case the default changes from a `LocalizedString` to a `string`. That probably still matches, since the field being filled is a string, but I should confirm that the generic overload infers `string`. Before, it inferred `LocalizedString` and then converted. The `Sent` line relies on `value` already being a `long`, and `Expires` still only converts when the value `is long`, so those guards are untouched.

Another screen reads localized text through a short property on the same type, added next to `Text`. The player profile name prompt moves to it. That change is separate from the mail code, but it lands together with the formatting change on the localized string type. Any other places that called the static time or format helpers still need a look. They should compile unchanged, but I want to be sure nothing depended on getting a `LocalizedString` back from the mail paths.

A test should build a welcome mail and check that `Subject`, `Body` and the system sender match the looked-up text exactly. It should build an invite and an accepted mail and check that the sender's display name is filled into the body. It should also pin the date conversion: the comment states that 1000 milliseconds is one second past the epoch, so `Sent` should equal `UnixEpoch` plus one second in UTC. Finally, a mail without a `long` "expires" value should leave `Expires` unset.